Creating a media folder for one video can fail to move all of that video's companion files (subtitles, images, metadata). Whether a file moves depends on unrelated videos elsewhere in the same directory. Only files that belong to the selected video should be moved, and all of them should be.

Today CreateMediaFolder builds longerNames from every video that GetMediaFolder returns, keeping any base name longer than the selected one. Then it skips each file matched by name + ".*" whose file name starts with one of those longer names followed by a dot. The longer-name list is meant to keep "Movie.2" files from being swept up with "Movie". Because it comes from the whole folder listing, though, it depends on what GetMediaFolder currently reports. That may differ from the files actually on disk, which probably explains why companion files are missed or wrongly excluded.

I'll call Directory.GetFiles(path, name + ".*") once. From that same array I'll derive the longer video names with FileUtil.IsVideo, and I'll filter the moves from it too. That way the exclusion only considers videos that actually match the prefix, and the listing used for exclusion and for moving is the same. A test should cover "Movie.avi", "Movie.srt", "Movie.2.avi" and "Movie.2.srt": only the first two should move. A non-video file such as "Movie.en.srt" should still move.